Project files store processed tasks under their stored names, such as "Create Mosaic Dataset" or "Compute Block Adjustment". When the project is read, these names are not recognised as known tasks. They are treated like tasks from another version. As a result, a project can wrongly appear to lack steps it already completed, including the block adjustment. Each stored name should map back to its task, and the member-style spelling should keep working. Tasks from other versions should still be kept intact. Each known task should be written back under its stored name.

Right now `ToProcessingStateEnum` returns null for blank input and for names that do not start with a letter. Every other name goes to `Enum.TryParse`, ignoring case, and is then checked with `Enum.IsDefined`. That only matches the member name. A stored name with spaces, like "Create Mosaic Dataset", fails the parse, so the method returns null. The project then probably wraps the entry as an unknown task, as it does for "Densify Surfaces". This means `IsBlockAdjusted` and the clearing logic never see a task the file actually records.

The stored names appear to be the `EnumMember` values on `OMProcessingTaskId`. I want the lookup to read those attributes and not keep a second hand-written table that could drift from them. I will scan the public static fields of the enum and compare each attribute's `Value` to the trimmed input, ignoring case. If that finds nothing, I fall back to the existing `TryParse` path, so older files that use member names still load. The blank and leading-digit guard stays first, so numeric strings are still rejected and never parsed as enum values. I still need to confirm that the writer emits the stored name for known tasks and not the member name. The test will now require this.

In the existing test, I will switch the file contents to the stored spellings "Create Mosaic Dataset" and "Compute Block Adjustment". The test must still show that the block adjustment is not counted as done from the compute step alone. After clearing everything except `CreateMosaicDataset`, the saved ids should be "Create Mosaic Dataset" and "Unknown". The unknown entry should keep "Densify Surfaces" under `unk`, and re-reading should return it unchanged. I will also update the comment to say that each task is kept under its stored name.